In the member recharge screen, typing text that is not a number into the recharge or gift amount makes validation throw instead of showing the usual "充值金额必须大于0" message. Also, when the non-cash recharge to the ERP fails without a reason, the failure handling can crash. Both cases should show a clear message to the cashier and return cleanly, without an exception.

Right now the amount check calls Convert.ToDecimal on RechargeAmount and GiftAmount and compares their sum with zero. Convert.ToDecimal of a null string gives 0, but malformed text such as "abc" or "1..2" throws a FormatException, and the comment above the check even admits it. I want bad input handled the same way as a non-positive total. So I parse each value with decimal.TryParse, treat a null field as 0 to keep the current null behaviour, and send any parse failure to the same message and return false. TryParse uses the current culture, as Convert.ToDecimal does, so valid input keeps parsing the same. An empty string throws today and will now get the message, which I think is right. Tests: "abc" + "10" shows the message and does not throw; null + "10" passes; "50" + "-50" is rejected; "0" + "10" passes.

In the non-cash path, after ReChargeToERP returns false, the code calls ReasonMessage.IndexOf with no check, so a null ReasonMessage throws NullReferenceException. The comment says the cash path guards this, so I add the same guard: when ReasonMessage is null or empty, show "充值失败" and return false. The static-field leftover problem stays as it is and is outside this fix. A test should make ReChargeToERP fail with an empty ReasonMessage and check for the plain failure message.